The Keyence laser's COM port is found by guessing a number from the device's LocationInformation, which is the USB hub port and not the COM port. This picks the wrong port, or none at all. Init should open the port the driver actually assigned, e.g. "COM3".

The present loop reads LocationInformation for each instance under the device's enum key. It takes the four characters after the first '#' and trims the leading zeros, so "Port_#0003.Hub_#0001" becomes "COM3". That number is the hub port, so it has nothing to do with the COM number Windows gave the device. The String.Format "####" does nothing because the argument is a string. The driver's real assignment is the PortName value under the instance's "Device Parameters" subkey, so I read that and add it as is.

Parsing more cleverly would still give a hub position, so I read the stored name instead. An instance may have no Device Parameters key, so I open it with ?. and skip the instance when the name is null or empty. The test can now exercise Init itself. It writes a PortName under a VID_0720&PID_0013 key that points to the pty, removes that tree afterwards, then takes _serialPort by reflection and checks that parsing is culture-invariant.